When a material search fills the results list, nothing in it is selected, even when the text matched a unit barcode or a scale label. The user has to pick the match by hand, unlike the other search lists, where the first match is already selected. Material search should behave the same way.

Today FillMaterial sets Lst.DataSource to the result table and then sets DisplayMember to "value" and ValueMember to "id", and stops there. Whether an item ends up selected is left to the ListBox itself. The task says the other search lists select their first match, so this list should too. I will set SelectedIndex to 0 after the members are bound, because setting it before could be undone when the members change. The one edge case is an empty result: then Items.Count is 0, and setting an index would throw, so I only select when the list has items.

I should check the callers that read SelectedValue right after the fill. Any code that reacts to a selection change may now fire during the search, so it still needs a look. A test should search for a known barcode and check that SelectedIndex is 0. A second test should search for text with no match and check that nothing fails.